The club UI code uses vague local names such as col and col2, and the club icon setup carries a comment claiming number and type are passed to the update call in swapped order, which they are not. Readers are misled. Locals and parameters across the club screens should say what they hold, and the false comment should go.

In the icon manager's setup, the collider of the add button lands in col and the remove button's in col2. Both are then sized to a square of columnSize.y by columnSize.y with depth 0.1. The numbered names hide which button each one belongs to. The comment above UpdateClubNumberAndType says the arguments are swapped, but the call passes ourClub.number then ourClub.type, which matches the (clubNumber, clubType) order it describes. The comment contradicts itself, so deleting it is better than rewording it. I keep the call as it is.

I rename the two colliders after the button each one belongs to, and keep every value and call as it is. The same cleanup applies in sibling classes: gObj becomes label, temp becomes editedClub, ClubHolder becomes clubs, newClub becomes clubName, and error1 and error2 get meaningful names. They are all local, private or parameter names, so probably nothing outside these classes breaks. The serialized fields still need a look. A test only needs to check that both buttons still get the same collider size.